The stage selection window opens, but it is empty. It has a title and nothing else, so the user cannot see which stages exist and cannot switch to another one. The window should list the available stages with the current one already picked, and let the user confirm a choice to load that stage. If nothing is picked, or the stage fails to load, the user should see an error and the window should stay open. A stage settings window that is already open shows the old stage, so it must not stay open after the switch.

Right now `FormStageSelect` is a 300×200 shell. `InitializeComponent` sets the title "ステージ選択" and hooks `FormStageSelect_FormClosing`, and that is all. No control reads or changes `OdeSim`, so the menu item that opens this window leads nowhere. The form already keeps the `ODE_SIM*` it needs, and the other stage windows are gaining real contents in the same effort. This one only needs a list of stages and a confirm button.

I'll keep it small: a `ListBox` and a "決定" button, in a fixed-size window with no maximize box. I'll fill the list on `Load` rather than in the constructor, because `OdeSim` is probably assigned after construction and before `Show`. The stage names come from `Module1.StageNames(OdeSim)`. The name of the loaded stage is read with `std.cs.Get(&OdeSim->dg_stage->name)` and assigned to `SelectedItem`, so the current stage is highlighted. If that name is not among the listed names, nothing ends up selected, and that is acceptable.

On confirm, a negative `SelectedIndex` means no choice, so I show `Module1.MsgError` and return. I could let the load routine reject an empty name, but a direct message reads better. The trickier part is `FormStage`. It edits the stage that is loaded now. If it stays open across a switch, it would show or save data for the wrong stage. So I close every `FormStage` among `MdiParent.MdiChildren` before loading, and let its normal close path ask about unsaved edits. I take a `ToList()` snapshot first because closing changes the child collection. This relies on the selection window being an MDI child, which I should confirm at the place that opens it. After that, `Module1.LoadStage` returns an error string or null. On error I show it and keep the window open so the user can pick another stage. On success the window closes.

`Module1.StageNames`, `LoadStage` and `MsgError` are shared helpers. I need to check that they exist with these signatures and return a sequence of names, and I need `System.Linq` for `OfType` and `ToArray`.

A test should create a second stage, open this window, select it and confirm. Then it should check that `dg_stage->name` changed and that the window closed. A second test should open `FormStage` with no pending changes, switch stages, and check that it is gone. A third should confirm that the current stage is preselected on open. The paths that call `MsgError` probably open a modal box, so tests may need to avoid those paths or stub the message.